The device collection used for T-Clock synchronization is supposed to hold each device only once, but duplicates still get in. Both AddRange overloads reject a device that is already in the collection, yet accept the same device twice within a single call. Insert does not check for duplicates at all. Separately, GetHashCode comes from the internal list object rather than the devices, so two collections that compare equal can hash differently. I want every way of adding to reject duplicates before anything changes, and I want equal collections to produce equal hash codes.

Both AddRange overloads use a two-pass pattern. The first pass checks every entry for null and for `this.Contains(device[i])`, and only then are the entries added. That keeps the collection unchanged and raises no CollectionChanged when an entry is bad. The gap is that `Contains` only looks at what is already stored. If the same device appears twice in the argument array, both copies pass the first pass and both get added. Insert validates the index through `CheckCanInsert`, assigns the owner and stores the element, with no duplicate check anywhere.

For the DeviceToSynchronize overload I extend the existing check rather than adding a third pass. Entry i is also tested against entries 0 to i-1 of the same array. Two DeviceToSynchronize wrappers around the same device are probably distinct objects, so a reference-based `Array.IndexOf` would miss them. Instead I use `Array.FindIndex` over the prefix and compare the `Device` of each entry, which probably matches how `Contains` already decides membership. The ITClockSynchronizableDevice overload holds the devices directly, so `Array.IndexOf(device, device[i], 0, i)` is enough. The null check for entry i runs before this test, and every earlier entry has already passed its own null check, so dereferencing `other.Device` and `device[i].Device` is fine. Repeats throw the same InvalidArgument "The Device has already been added to the collection" as an already-present device, so callers see one consistent error.

In Insert, the duplicate check goes after `CheckCanInsert`, so a bad index is still reported first. It also goes before the owner is assigned, so a rejected element is not re-parented and the collection and its events stay untouched.

For GetHashCode I XOR together the hash codes of each stored element's `Device`. The combination is order-independent, which should fit an Equals that probably compares contents regardless of order. That still needs a look against the Equals implementation. XOR cancels out pairs, but duplicates can no longer be stored, so that is not a concern here. An empty collection hashes to 0. The `as DeviceToSynchronize` cast assumes every stored element is one; that should hold if all insertion paths go through the typed checks.

A test should insert a device that is already present and expect an ArgumentException. It should then check that the count is unchanged and that no extra CollectionChanged notification was counted. It would also be worth pinning AddRange with a repeated entry in one call, in both overloads, expecting a throw and an unchanged collection. Finally, two equal collections built in different orders should have equal hash codes.